The contact form's SMTP password is written directly into the code, so changing it means rebuilding, and it differs between deployments. When sending fails, the error meant to pop up as an alert just appears as raw text on the page. Both need fixing.

Today the contact form builds its NetworkCredential with a literal password string for the webmail account. Other pages already read the SMTP host from ConfigurationManager.AppSettings, and the survey and supplier pages are moving their credentials into configuration too. So I'll read the password from an AppSettings entry keyed by the account address. That keeps it in step with those pages, and deployments can hold one entry per mailbox. If the key is missing, the value is null and sending will probably fail. That lands in the existing catch, and the deployment config still needs a look to confirm the key is present.

In that catch, Response.Write emits a bare window.alert call with no script element, so the browser shows it as text. I'll wrap it in script tags. I'll also pass ex.Message through HttpUtility.JavaScriptStringEncode, because a quote or newline in the message would otherwise break the string literal. A test should force a send failure and check that an alert appears whose text matches the exception message.